The online onboarding overview timeline still uses the old entity-type and flow-type names (the OnBaording typo, FlowStepFinal). The shared enums now use clearer names, such as Finished and IdentificationFlow. The timeline code needs to compile against them and keep its current padding and cell layout.

Right now the padding logic in this timeline cell treats an entity of type FlowStepFinal as the last step: it gets 0 top padding and 20 bottom. Every other entity gets 0 bottom and 20 top, but only when OnlineFlowType is OnBaording. The enum values are being renamed, FlowStepFinal to Finished and OnBaording to IdentificationFlow, so these references and the comment that mentions the OnBaording flow have to follow. The logic itself does not change, just the names.

The adapter that chooses view types must be updated with the same mapping. Title and Finished map to the title cell, and Error and Step map to the step-info cell. If the mapping is mismatched, padding or cell type would go wrong without any error. A test should check that the final entry gets 20 bottom and no top padding, and that the other entries get 20 top only in the identification flow.